The minigame sources carry a pile of stale `using` directives that point at slot-side namespaces: top panel events, Slot231 events, exceptions and common message types. Nothing in these files uses them anymore. I want them gone so the minigame code states only its real dependencies, which makes later decoupling from slot code easier.

The MiniGame231 file still imports ZALVETIA.Machines.Exceptions, ZALVETIA.Machines.Slot.Events.TopPanelEvents, ZALVETIA.Machines.Slot.SlotCommon.Slot231.Slot231Events and Slots.Common.Message. As far as I can tell, nothing in it uses them. The types it actually needs come from the shared Slot231 config namespace, the MinigameEngine infrastructure and messaging namespaces, and Slots.Common.Machines and Plugin. The dead imports make the file look tied to slot-side event code when it isn't. The same pattern repeats across many sibling minigame files, so I'm cleaning them up together rather than one at a time.

I'm deleting directives, adding a `Slots.Common.Screen` directive in two files, and not touching any code. The check is that the project still compiles. If a type or extension method was quietly resolved through one of these namespaces, the build will fail and show it. Using directives can also affect extension method lookup and ambiguous name resolution, so a clean build with no behaviour change is the main thing to confirm. No runtime test is needed beyond the existing suite.